The rewarded-video code in the SDK class calls its reward request just `R`, both as the parameter of `Video` and as the local variable in the result handler. This is hard to read. The name should say what the value is, and the behaviour must stay exactly as it is.

`Video` takes an `AReward.ADData` named `R`. In debug mode it queues it on `RewardCallback` and answers right away through `RewardVideo`. Otherwise it queues it when `marReceive.getVideoFlag()` is true and then shows the ad. The result handler dequeues an item into a local that is also called `R` and invokes its `SuccesscCallback` with the success flag and `OperValue`. A single letter hides that this is the pending ad request that pairs each show with its result. I am renaming it to `request` in both places. That keeps the queue, the enqueue and dequeue order, and the callback arguments untouched, so this is a pure rename.

Since the parameter name changes, I still need to check whether any caller passes `R:` as a named argument, because that would stop compiling. The odd `SuccesscCallback` name belongs to `ADData`, so I leave it alone. No behaviour test is needed; a build, plus one debug-mode reward for both the fail and finish results, shows the callback still fires.